In trigger configuration, the allow and deny filter-object pickers still ask the search dialog for senders and application users. Those entity type names are being replaced across the project by the EntityObjectType-prefixed names, and the right targets for these filters are users and groups. Both pickers should open a multi-select search limited to users and groups, with results already listed. Otherwise these dialogs stay on names that are going away and may offer the wrong kinds of objects.

Today AddTriggerConfigFilterObjectAllow and AddTriggerConfigFilterObjectDeny each build a filter list of JalrotorEntityObjectType.Sender and JalrotorEntityObjectType.ApplicationUser. They create a DataSearchViewModel with apply, multi-select and hide-on-apply turned on, then call Initialize and Search(null) so the dialog opens already populated. Elsewhere in the project the enum is moving to names like EntityObjectTypeUser, EntityObjectTypeGroup, EntityObjectTypeRole and EntityObjectTypeDocument, with user and group mapped to the organisation-unit user and group types in the converters. Sender and ApplicationUser have no place in that scheme, so this file is probably among the last that still uses them.

In both methods I'll change the list to EntityObjectTypeUser and EntityObjectTypeGroup and leave the rest of the DataSearchViewModel setup as it is. The two methods are near copies, so they have to change together, or allow and deny would search different types. I'll also fix the summary comment so it names users and groups. The PsrWpfClient.Attributes and PsrWpfClient.Core imports look unused here, so I'll drop them and let the build confirm that. I'm not adding a shared helper for the filter list, because a two-element list in two places doesn't justify one.

One thing I still need to check is how the applied callbacks, AddTriggerConfigFilterObjectAllowAppliedAction and its deny counterpart, treat the items they get back. They may expect the old sender or application-user shapes, and groups would be new input for them. A test should show that both dialogs are built with exactly the user and group types and multi-select. It should also show that a mixed selection of users and groups goes through each applied action correctly.